When the server answers a drop-item settle request with an error, the client still wipes its local drop list and overwrites the last settle time with whatever the error reply carries. Players can then see their pending drops vanish or the settle timer reset after a failed settle. Only a successful settle reply should replace the local list and settle time. An error reply should leave both untouched.

Right now RespSettleDropItems applies every reply the same way. It writes protoData.LastSettleTime_DropItems into this.Hook, clears Hook.DropItems, and re-adds each entry from protoData.DropItems through AddTC. After that it fires SettleDropItemsEvent if anyone is subscribed. Nothing looks at protoData.ErrCode, so an error reply, which probably has an empty item list and a default time, wipes good local state.

The fix is to guard the whole update block with Acme.Server.Common.Err.ErrInfo.CheckIsSucc(protoData.ErrCode). The time assignment stays before the clear-and-rebuild, so subscribers still get a time and items that come from the same reply. I'm deliberately leaving the event raise outside the guard. Subscribers should still hear about a failure, and they can read ErrCode themselves. Returning early would skip that notification. The summary comment should be updated to say that error replies leave the list alone.

A test should cover two cases. A success reply replaces both the items and the time. An error reply keeps the prior items and time and still raises SettleDropItemsEvent.